The native-call wrapper in the NativeWin32API namespace has a lot of noise in its cleanup and shutdown paths. There are temporaries that only copy a field before it is tested and used. There are bool locals that exist only to be returned. Dispose(bool) has two identical branches. All of this makes the code harder to read and review, and it hides the fact that the disposing flag has no effect. I want these paths written plainly, with exactly the same runtime behaviour, and the Dispose summary should say accurately what the method does.

Several methods here stage values through locals that add nothing. The destroy path copies pNative->mWakeupSem into dtmp, checks it against zero, and passes it to Module1.DeleteObject. KillWakeupTimer copies pNative->hWaitTimer into hWaitTimer before testing it and cancelling it, but it already reads the field directly for CloseHandle. The shutdown helper declares bRetVal in each branch just to return a literal false or true, depending on whether ExitWindowsEx returns zero. Dispose(bool) calls Native_Destroy in both the disposing and non-disposing branches, and its summary comment says so.

I plan to read the fields straight from pNative, return the literals directly, and collapse Dispose into one unconditional call to Native_Destroy. The summary then only needs to say that the flag does not change what is released. I'm keeping the if/else around ExitWindowsEx rather than folding it into a single comparison expression, because the goal is readability with the control flow left recognisable.

The one thing I need to watch is whether reading the field twice behaves the same as reading a local once. Between the test and the call, nothing in these blocks writes mWakeupSem or hWaitTimer, so the handle passed to DeleteObject or CancelWaitableTimer is the same value. The null check on pNative in the destroy path is unchanged, and KillWakeupTimer dereferences pNative without any check, as it does now. The sibling ManagedEagleDTV file gets the same treatment, so I'll keep the style consistent across both. A test should confirm that disposing twice, or disposing after KillWakeupTimer, still releases each handle only once, and that the shutdown helper's return value still follows ExitWindowsEx.